The page views are cluttered with casts that do nothing. Every place that hands the page's ViewData to a partial view spells out a conversion to ViewDataDictionary, even though ViewData already is one. This adds noise to every build and review, and it makes the calls read as if a conversion were happening. I want these redundant casts gone across the views, with rendering left exactly as it is. In particular, partials must still receive the page's own ViewData, so keys such as Title and MenuKey stay visible inside them.

In both partial-tag-helper blocks in this page, the code assigns to `__Microsoft_AspNetCore_Mvc_TagHelpers_PartialTagHelper.ViewData` with an explicit `(global::Microsoft.AspNetCore.Mvc.ViewFeatures.ViewDataDictionary)ViewData`. The helper's ViewData property is of that base type, and the page's ViewData is a typed dictionary deriving from it, so the conversion is an implicit upcast. The cast changes neither the reference nor the runtime type. The same object is then recorded through `AddTagHelperAttribute("view-data", ...)`. Dropping the cast therefore keeps the shared-ViewData behaviour that the nearby comment relies on, and the partial still sees the page's Title and MenuKey.

I am keeping the assignment and only dropping the cast. I am not replacing it with a fresh dictionary copy, because the comment makes clear the partial is meant to share this page's dictionary rather than get its own. The same pattern repeats in the other views, so I am applying it everywhere rather than leaving a mix.

Related cleanups in the other views need more care. Removing `(string)null` arguments to `Html.ElSelect` is only harmless if no overload becomes ambiguous or starts binding differently, so I still need to check the ElSelect overload set. The same goes for dropping `(object)` on TagHelperAttribute values and the `as` casts on GetEnumerator, where the return types have to line up exactly. A test should render a page with a partial and assert that values set on the page, such as Title, appear in the partial's output. It should also confirm the ElSelect calls still produce the same markup, including the one feeding the CreateType keys.